Two request paths in the request manager misbehave. First, asking to strengthen an item with no other positions opens the waiting window, but no request goes out, so the window never closes and the player is stuck. Second, the attack-damage and robot-attack requests write skill and target counts that can be larger than the number of entries actually written, because some entries are skipped. The server then misreads the rest of the message. The window should open only when a request really follows, and every count written must equal the number of entries that follow it.

In reqStrengthenItem the waiting window opens as the very first step, before the message is built. There is then an early branch that writes a zero byte and returns without sending. On that path nothing will ever close the window, because no response is coming. The fix is to open the window only after that branch, right before the count and positions of otherPostions are written. The early-exit path then leaves the UI alone, and the normal path behaves as it does today.

The attack serialisation has a different problem. It writes (byte)_attackParamsDic.Count for the skills, and (byte)pair.Value.Count for each skill's targets. The loops after those counts skip some entries. Skills whose inner dictionary is null or empty are skipped. Targets are skipped when the first HKAttackParams is null, or when target.LocalId parsed with int.TryParse leaves -1. A skipped entry still counts, so the reader expects more records than exist, and every later field is misaligned. The robot path builds the same nested structure from robotPair.Value, writes skill.Count and skillPair.Value.Count, and has the same bug.

I could filter into fresh dictionaries first and write their Count. That allocates on every attack send and duplicates the loops. I could also write a placeholder byte and patch it later, but I don't think the message bean supports going back to a position. So I'll add two small static helpers, countSentSkills and countSentTargets. They apply the same skip rules as the write loops and return how many entries will really be written. Both the damage request and the robot request will call them. Before relying on this I still need to check the write loops, to confirm they use exactly these conditions. The whole point is that the count and the loop agree. Any later change to a skip rule has to be made in both places.

A few edge cases. countSentTargets reads paramsPair.Value[0], so an empty list throws there, just as it would in the loop. I'll keep that as it is rather than guard only one side and let the two drift apart. int.TryParse sets its out value to 0 when parsing fails, so only a LocalId that really parses as -1 is skipped. I'm mirroring that check, not changing its meaning. The HKDebug.Log lines still print the raw dictionary counts. That is diagnostic only, so I'll leave them alone. The byte cast still wraps counts above what a byte holds, which is unchanged.

A test should build attack dictionaries that mix good entries with an empty skill map, a target whose first param is null, and a target whose LocalId is "-1". It should then check that each count byte equals the number of skill or target records after it, for both the damage request and the robot request. For strengthening, it should check that the early-exit path opens no waiting window, and that the normal path still opens one and sends.